The cube prefab built in the levels setup is missing feedback the game gives elsewhere. Nothing marks how high the cube sits above the floor, and its sparkle plays as a plain generic sparkle rather than one tied to the cube's movement. Each face prefab also creates fresh "coupled" and "not coupled" sound clips every time it is built, when one shared pair would do. The cube should show a height shadow and a movement sparkle, and all faces should use the same two coupling sounds.

Right now the cube prefab gets a kinematic body, a slightly shrunk box collider, a renderer with the light grey "Cube" material, and a Cube component with its move sound and roll/fail prefabs. It gets an effect creator fed by Effects.Sparkle("CubeSparkle") at 0.6 above centre. There is no shadow showing its height. In FacePrefab, the call to Effects.AddFaceEffect builds a new AudioClip("coupled", 0.5f) and AudioClip("not coupled", 0.5f) each time the factory lambda runs, so every face carries its own pair of identical clips.

For the cube, I add a call to Effects.AddHightShadow(go) right after the renderer is set up and before the Cube component. I switch the effect creator to Effects.MoveSparkle("CubeSparkle"), keeping the same name and offset so anything that looks the effect up by name still finds it. Both helpers live in Effects, and I need to check their signatures there. For the faces, I lift the two clips into one static readonly field declaration next to FacePrefab, with the same names and 0.5f lengths, and pass them in. That keeps each face's sound the same while dropping the repeated allocation. It is simpler than caching inside the lambda.

One thing to check is whether anything mutates an AudioClip per face. If it does, sharing the clips would leak state between faces. I also need to confirm that the static field's initialisation order doesn't matter for the AudioClip constructor. A test should assert that the built cube has the shadow and a MoveSparkle creator at (0, 0.6, 0), and that two built faces reference the same coupled and not-coupled clip instances.